The heartbeat/dropped-socket client test depends on a shared AutoResetEvent that the test base sets on every channel state change. It counts state-change signals, which is brittle, so it can pass or fail by timing. The test should check the channel's actual closed state within a bounded wait.

The test base's Channel helper hooks StateChanged on each TcpChannel. The handler adds the new state to States under a lock and then sets StateEvent, an AutoResetEvent instance field of the test base. The heartbeat test waits on that event twice after Server.DropClients() and takes that as proof the channel closed. An auto-reset event collapses sets that land before a wait, and sets left over from earlier state changes can satisfy a wait. So the double wait counts something other than the transitions it means to count. The event is also the only reason the helper imports System.Threading.

I'll remove the event and let the handler only record into States. The test will then spin until !channel.IsOpen within a bounded timeout and assert that the last recorded state is DisConnected. It will also open with the second argument false, which probably changes how Open sets up the channel; that needs a look. I need to check that no other test still uses StateEvent, because removing it would break their build.